The envelope (InvolucroTests) suite includes a check on overhang and fin shading at summer solar noon. It exercises the hourly climate and the ClsOmbreOra calculation, not the envelope forms the rest of the class covers. The climate suite's solar-position checks are leaving at the same time. I want this shading check taken out of the envelope suite so the class covers only envelope behaviour.

UnAggettoAMezzogiornoDEstate sets Prog.climaOra to latitude 45°, longitude 7°58', time zone +1. It builds a ClsOmbreOra for a south window 1.2 by 1.25 m with a 0.4 m overhang 0.2 m above it and 0.5 m fins at both sides. It then asserts that FshDir for day 172, hour 12 gives 0.35 to three decimals. The expected value is worked by hand in the comment from the declination, the equation of time and the sun's altitude due south. So the test leans on the same solar-position arithmetic whose check (SoleEIrradianzaSuSudEOrizzontale) is being dropped from ClimaTests. It does not touch FrmTerreno, the catalogue or any other envelope form, which is what the surrounding tests are about.

I am removing the whole Fact rather than moving it, because these hand-worked solar checks are coming out together. The test is self-contained: it uses only SuFinestre, Prog.climaOra and ClsOmbreOra, so nothing else in the class depends on it. The shared helpers and the FrmTerreno tests that follow stay as they are. After this, ClsOmbreOra.FshDir probably has no direct test left, which is worth noting. The remaining envelope tests should still build and pass unchanged.